In the training ride settings, the partner power option and its stored setting are meant to use the "power per kg" caption from the settings resources. Today the code reaches that caption through an ambiguous Resources reference. The choice list, the displayed value and the saved PartnerPower flag must all refer to one consistent string.

In the training settings class, the partner power options are built from Resources.txtPower and Resources.txtPowerPerKg. The getter returns one of these two captions. The setter stores RideSettings.Default.PartnerPower as true when the incoming value equals Resources.txtPowerPerKg. Resource classes across the solution seem to be getting reorganised: other files now qualify Resources explicitly, through Properties.Resources or Main.BackendErrors.Resources. Probably the txtPowerPerKg entry belongs to the Settings resources, which the bare Resources name in this namespace no longer resolves to.

I'll qualify the three uses of txtPowerPerKg as Settings.Resources.txtPowerPerKg. Resources.txtPower stays as it is. The option list, the getter and the setter's comparison must all read the same property. If they don't, picking "per kg" in the UI could fail the equality check and save false. I still need to confirm that Settings.Resources really defines txtPowerPerKg. A test should choose each option and check that PartnerPower round-trips, and that the getter's result matches an entry in the option list.